The game-scene tests for chess, hangman, rock-paper-scissors and dominoes no longer match the scenes. The rival-status label, loading panel and notification panel now share one lower-case naming across games, so lookups like "InfoRival", "TextInfoRival", "PanelCargando" and "PanelNotificaciones" should use the shared names. The per-game tests for abandon, help, sound, rematch, the offline-rival call panel and the scholar's-mate run should leave these suites. The chess setup also hides any errors raised while the scene loads, and should stop doing so. The suites need to describe the scenes as they are now.

Each game scene reports the rival's state ("Dentro de la partida", "Fuera de la partida", "Desconectado") in a text object. The tests look that object up under different names: "InfoRival" in chess and hangman, "TextInfoRival" in rock-paper-scissors. The scenes now use one name, "infoRival". The same lower-case convention applies to "panelCargando" and "panelNotificaciones" in the rock-paper-scissors checks. I plan to rename the lookups and leave every expected string exactly as it is. The label's text is unchanged; only the path the tests find it by moves.

In the chess suite, the `Partida` helper loads "AjedrezScene", waits one second and then calls `Engine.Errors.Clear()`. That call means any error raised while the scene starts is erased before a test reaches its closing `Assert.Empty(Engine.Errors)`. I want startup errors to fail the test, so I am dropping the clear and leaving everything else in the helper as it is. One edge case: if loading the scene logs anything today, every chess test that ends on that assertion will start failing. That failure is the signal I want, and it probably points at a real scene problem, not a test problem.

Several tests drive buttons that each game used to wire for itself. These are ButtonAbandonar with its cancel and accept buttons, ButtonAyuda and ButtonCerrarAyuda, ButtonSonido (botonAyuda and botonSonido in dominoes), and ButtonRevancha with the rematch countdown. Copying these into every suite under slightly different names is what let the naming drift. I am removing them from these per-game suites rather than patching each one. I am not asserting here where that behaviour will be covered next, and that still needs a look.

In hangman, the combined abandon/rules/sound test gets smaller. I keep only its final part as `VolverLeavesForTheLobby`, which clicks ButtonVolver and expects "LobbyNewScene". In chess, `TheRivalLeavingWinsAndAbandoningAsksThenLeaves` keeps only the rival-leave half as `TheRivalLeavingWins`. That version still sends `rivalLeave` and checks the "TU RIVAL HA ABANDONADO" ending text.

The offline-rival checks against "PanelInfoRIGEsperandoAvisando" go away in two places: the start of chess `TheRivalsPresenceIsShown`, and hangman `AnOfflineRivalIsCalledWithACountdown`. The rest of the presence test stays. It sends inGame with connected false and then true and checks TextNotificaciones. It then sends userConnexion and checks the renamed label. The scholar's-mate test in chess is also removed. The single-move tests that remain still assert the sent move and the end-of-game panel, so end-of-game detection keeps some coverage.

The other files involved include the hangman, rock-paper-scissors and dominoes suites, and they need the same renames and removals to stay consistent. The scenes themselves must actually expose "infoRival", "panelCargando" and "panelNotificaciones", and I need to confirm that before trusting the suites. What the remaining tests should pin down is this: the shared label shows the right status string for each connection event in every game, the lower-case panel names resolve, and loading a scene produces no engine errors at all.